The roar skill (xdSkillYuanshipaoxiao) knocks enemies back the wrong way. A foe standing directly in front of the caster gets almost no push, and foes off to the side are shoved mostly sideways, partly back toward the caster. A roar should drive everything in front of the caster away: foes straight ahead pushed straight on, foes to the side pushed forward and outward. Players expect the foe in the roar's path to be knocked back, not left in place.

Right now xdSkillYuanshipaoxiao works out each hit unit's push as bposB - bForward. Here bposB is the flattened, normalized vector from the caster to the unit, and bForward is the caster's forward vector. The result goes to roleByPushBackVec together with HitBackLen. For a unit straight ahead, bposB is close to bForward, so the difference is close to zero and the push does almost nothing. The old comment says as much. For a unit to the side, the difference points sideways and backward. That is the whole bug, a sign error in the direction.

The fix is to use bposB + bForward instead. A unit dead ahead then gets a push of about twice the forward vector, so straight on. A unit to the side gets forward plus outward. The sum is not normalized before it goes into roleByPushBackVec. Whether that function normalizes or scales by magnitude still needs a look, since a unit straight ahead could otherwise travel farther than one to the side. The one awkward case is a unit right behind the caster, where bposB + bForward nears zero. The roar's area is a rectangle in front of the caster, so that case should rarely come up. I'll also update the comment next to the calculation.

The test should pin down exactly what was broken: a foe straight ahead gets pushed away. I place two monsters on the x axis past the player at 14 and 16, with the player at 12. I take skill 1102 and give it roar-style range parameters of 6, 1 and 3, copy its begin effect into its end effect, and cast it at the nearer monster. Then I assert that the farther monster's x rises by more than 2. Under the old direction it would barely move.